The shared task execution service can acquire a CCD image and a STEM image, but not a diffraction image or a fractionated preview. The diffraction, fractionation and single-image acquisition services, and the selector that switches between them, need both. A diffraction acquisition must be able to ensure the low-dose shutters. A preview must return the integrated image together with the intermediate frames it was summed from, so callers can show or report them.

The service interface today offers AcquireCcdImage, with optional preview, column-valve automation and keep-valves-open arguments, plus AcquireStemImage. Neither returns the intermediate frames of a fractionated exposure, and neither can say that low-dose shutters should be ensured for diffraction. I could add more optional flags to AcquireCcdImage, but it is already long. A preview that hands back both an image and an image set would also muddle its return value. So I am adding two separate members. The diffraction member takes the optics, an explicit ensureLowDoseShutters flag, an optional test-image service and the usual status and valve services. The preview member returns the integrated image and hands the image set back through a ref parameter.

Every implementation and mock of the interface must gain both members. In TaskExecutionService both delegate to AcquireCcdImage with low-dose options. There the shutter flag and the test-image service go unused, which its comment says is fine because those shutters need no care. The camera there gives no frames, so the preview set holds the integrated image and an empty intermediate list. I also need the image-set interface and a concrete class for it, plus event args that carry the set. A test should check that the selector acquires with the selected service and the current preset, and that an unfractionated preview yields an empty intermediate list rather than null.